When the combo mission is completed on the table, the "Mission Complete!" reward appears, but its 10 chocos do not reliably show on the table's choco counter right away. The reward should be credited exactly once and show on the counter immediately, so players see what they earned.

Reward popups are shared between mission rewards and the new invitation gift. In `InvitePopup`, a gift will be shown by opening `PopupType.Reward` and setting `GiftType` and `GiftCount`, then a delegate. So the choco credit and the refresh of the on-screen counter probably depend on which caller opens the popup and what it does afterwards. I still need to check where the mission path adds the chocos, and whether it tells `CoinUI/CoinText` to redraw or leaves it stale until some later update. I also need to make sure the fix does not credit the reward twice, once from the mission and again from the popup. I will keep one place that both credits and refreshes, shared by the mission and invite paths.

The test should pin the numbers exactly. It closes the opening popup with Escape, then plays ten pairs of gains 0.7 s apart to complete the combo mission, waits 3 s, and takes a single "show". The output must contain the RewardPopup title "Mission Complete!", and the counter must read exactly 80: the 50 starting chocos, plus 20 gained, plus the 10 reward. A reading of 70 means the credit is late or missing, and 90 means it was credited twice.